The daily check-in list builder in scrCheck uses generic local names for each row it creates. The instantiated prefab is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property, and the row script is just `component`. This makes the loop hard to read and easy to get wrong, because a later edit could color or parent the wrong object. I want the loop's locals renamed to clear, non-shadowing names, in step with the naming cleanup going on across the other list screens. Behavior must stay exactly the same.

The loop in the check screen walks the rows of the first table. For each row it instantiates `preCheck` and grabs its `scrPreQeust`. It fills the description text, turning the literal backslash-r-backslash-n into a real line break, and fills the reward count, item name and image through `_clsUtill.BindItemImage`. It greys the row's `Image` when RECEIVEFLAG is "Y", toggles `btnComplete` from TODAY_RECEIVEFLAG, and finally parents the clone under `CheckContent`. The clone's local is named `gameObject`, which hides the inherited `Component.gameObject` for the whole loop body. It compiles and works, since every use means the clone. The risk is the next person who writes `gameObject` meaning the screen itself and silently gets the row instead.

I'll rename the clone to `clone` and the `scrPreQeust` reference to `pm`, and keep every expression otherwise identical. I considered names like `goPreCheck` and `scrPreCheck` to mirror the `goPreItem` and `goDexCreature` pattern used elsewhere in this cleanup. Short, distinct names are enough here, though. The point is to stop shadowing the inherited member and stop using a type-ish word like `component`. Nothing else in this method needs touching. The two comments stay as they are because they describe data semantics, not variable names. I won't add `as GameObject` casts either, since the generic `Instantiate` already returns the right type, matching the other files being tidied.

There is no logic edge case to guard, because conditions, string literals and call order are unchanged. The thing to check is that no reference to the old `gameObject` local is left, since a stray one would now bind to the scrCheck object and compile without complaint. Likewise, no leftover `component` may remain. A quick play-mode check of the check screen should show the same rows. Received rows should still be grey, the complete button should still follow TODAY_RECEIVEFLAG, descriptions should still wrap, and entries should still sit under `CheckContent`.